The mobile endpoint tests create their stub procedures with no input parameters. Nothing checks how many arguments each endpoint sends or what it sends. The start-up flow is also untested: reading the role's ribbon, signing in (only with the right password), reloading the signed-in user from the session, and filling the global preferences. Nothing shows that the location-wise preference changes what the due-date lookup receives. I want the stubs to accept exactly the arguments each endpoint passes, and I want tests that can see those arguments. Sign-in runs against both the main and the company database, and the tests need to cover that path too.

Right now `Proc` takes a raw `inParams` string, and every caller passes "". So each stub procedure has only its refcursor OUTs plus `RETURN_VALUE`. The lookup theory and the definition tests only check that a row comes back. They never check the endpoint's argument list against the procedure's signature, and the procedure body has no way to see what it was given. Sign-in and the session endpoints of MCommon have no test at all.

I'll change `Proc` to take a count `n` and generate IN parameters `a1..an`, all of type text. Typing everything as text keeps one generator usable for every procedure, and the body can still record the values. A free-form parameter string would force each test to hand-write signatures, which is the thing the current "" callers already skip. Each `InlineData` row gets the count its endpoint should send: 5 for the list-view lookup, 19 for price/tax, 15 for bill-wise details, and so on. The definition stubs get 8 and 10.

One case doesn't fit this pattern: `spCOM_GetReferenceData`, whose caller leaves some values unsupplied as nulls. For that I'll let a negative `n` mean the IN parameters are `DEFAULT NULL` and sit after the result-set OUTs and `RETURN_VALUE`, and that theory row passes -18. I'll also add an overload that takes a catalog and passes it on to `Stack.Sql`. The existing signature defaults to "PACT2C1". Sign-in reads the main database (company 0) before the company's, so the user-details stub has to exist in "PACT2C" as well. I still need to confirm that `Stack.Sql` accepts a catalog argument and that `Stack.Query` exists for reading rows back.

To see the arguments, the stubs insert into an `m1_calls(id serial, proc text, args text)` table created in both catalogs. A `Calls(proc)` helper reads `args` ordered by `id` descending. The table is created with IF NOT EXISTS and rows build up across runs, so assertions only look at the newest row, `[0]`, never at counts.

The new test should pin down the following. `GetSessionManger` answers 204 and passes user, role and language to the ribbon procedure as "9,4,1". `SetSessionManager` with a wrong password, followed by `GetUserDetails_StoreToSession`, must not reload "m1bad". With password "pw", the reload records "m1user". `FillSessionMangerPreferences` answers 204. The user reload goes through the HttpContext session, so this relies on the test client keeping its session cookie between calls, which is probably already the case.

The due-date lookup moves out of the theory and into the start-up test. Its result now depends on the preferences: with `EnableLocationWise` True and `EnableDivisionWise` False, a request with LocationID=7 and DivisionID=3 should reach the procedure as "7,0" and return the 2026-02-04 date. Keeping it in the theory with a bare stub would lose that check. Its six-argument stub in the new test replaces the old row.